Dragging the course select carousel does nothing. The list holds its items but never places them, and when a drag ends it reports the item the drag began on. A player cannot swipe from one course to the next, so in practice only the first course can be chosen. The carousel should show its cards side by side with the selected one centred. A drag should bring the course nearest the centre after the swipe into place, and report that course so the play or locked label follows it. Lists that are not carousels should behave as they do now.

Right now UIScrollList only keeps m_centerIndex. BackTop sets it to 0, and ForceCenterIndexPos clamps it to the range of ChildCount. Nothing positions the items, so they all sit wherever they were created. OnBeginDrag only fires onItemBeginMove. OnEndDrag passes m_centerIndex to onItemEndDrag without changing it, so a drag always reports the course it started on. The header comment says as much. The feature simply doesn't exist yet.

For the layout I will put a carousel's items in a row, with item i placed (i − m_centerIndex) item widths from the content's origin, so the centred item sits at the origin. I'll take the item width from the itemPrefab's RectTransform, since every item is made from that prefab. A separate spacing field would only be one more value to keep in sync. The layout runs only when AutoCenterItem is set, so other lists still just hold their positions. It must run wherever the centre or the item set changes: after the child count is applied, in BackTop, and in ForceCenterIndexPos.

For the drag, I'll record the pointer's x in OnBeginDrag. In OnEndDrag I'll round the horizontal travel divided by the width to whole items, and subtract that from the centre. A drag to the left then brings the next item in, and the clamp keeps a long swipe from running past either end. Going through ForceCenterIndexPos means the clamp and the relayout happen together. If the prefab has no RectTransform, or its width is zero, the drag changes nothing, which avoids dividing by zero. The existing callback then reports the new centre. I'm working from pointer travel rather than ScrollRect content velocity, because nothing else here tracks scrolling and this keeps the change inside this class.

The course card prefab built in the scene setup has to be given a real width, otherwise the step is zero and dragging does nothing. A test should send a begin/end drag pair one card width to the left, the way the event system would. It should check that the centre moves to the next course: the label changes from play to locked on course_2, and back to play on the course after it. The match should then start on that course rather than course_1.